Code that works against the shared subscription-system contract, Melvemex.Client.SubscriptionSystem.AppsStoreHelper, cannot use this subscription helper class. It does not answer to that contract, so trial, upgrade, licence renewal and opening the subscribe page can only be reached through its own older interface. The helper's constructor also builds its window connector from a type that the rest of the subscription code no longer shares. Callers should be able to trigger these four actions through the shared contract and get the same behaviour the class has today. Constructing the helper should keep working as before.

The constructor checks its argument and throws ArgumentNullException when it is missing. It then calls Initialize with a connector wrapping `this` and the owner handle, plus the base URL, product id, expiry warning days, state storage and auto-start flag. That connector is currently an instance of MALJBNLAEFEIDAAADILABAJHOMDENKGPNDBJ, a type whose role is unclear. I want the common SubscriptionWindowConnector here instead, taking the same two arguments. I still need to confirm that its constructor accepts (this, ownerHandle) and that it satisfies whatever parameter type Initialize expects.

The class already has the four user actions as methods. ILCOPMAFDFPOACLEBFGFJJPPJNFMBLPGDKPD is an explicit implementation of NOPELDJEKGCBNJGIGHLHNDMAPKHBFPLCPHNB.LNLIFGMBILHMPHLBOMBMALHHOEBGFHPDAGCP. The other three are FANMKBMEGIBBECHGFGOAIAMLAHDGHOCHGNJJ, FIDNEBIMICCLIGBBCELOCIMKCMCJCBACKNKC and LPKEKBBALAFEMALDMAOIDJJFFIOBAIOBJHAM. I won't duplicate their bodies or rename them, because the old interface probably still has callers. Instead I'll add explicit implementations of Trial, Upgrade, RenewLicense and OpenSubscribePage on AppsStoreHelper. Each one forwards to the existing method, so both contracts share one code path.

Trial needs care. Its target is itself an explicit interface member, so it can't be called by plain name. The forwarder has to cast `this` to the older interface first. Using explicit implementations keeps both sets of names off the class's public surface, which matches how the existing member is declared. The class declaration also has to list AppsStoreHelper among its interfaces; I need to check that this is done elsewhere and that the contract has exactly these four void members.

Tests should check four things. Calling each AppsStoreHelper member on an instance runs the same action as the matching existing method, for example by watching which URL reaches OpenUrl where that applies. Constructing the helper still throws ArgumentNullException for the missing argument. Initialize receives a SubscriptionWindowConnector built around the instance.